We have no test showing what happens to daemons when the database is closed. Ordinary daemons should be reset and kept from restarting, while technologic daemons keep running. A test daemon of the technologic kind is needed so this split can be verified.

The test registrator declares ConfiguredDaemon and LongDaemon, and both are manual. No registered type uses DaemonKindType.Technologic, so a closed-database test has nothing technologic to check. LongDaemon already loops with Task.Delay(100) until it is cancelled. I can derive an empty class from it, register it as Technologic with AutoConfig under "Tests", and get a daemon that simply keeps working. Writing a new loop would add nothing. The host test then starts the ordinary LongDaemon and waits until the technologic one is running too. It sets ALLOW_CONNECTIONS false and terminates the open backends. It then asserts that IsDbClosed is true, that the ordinary daemon drops back to Initialized and stays there even after an explicit StartDaemonAsync, and that the technologic one is still Running. Connections have to be restored in a finally block, or later tests would fail.

Adding a registered type moves every count that depends on the registry. Type listings go from 7 to 8. Per-virtual instance counts in the controller and store tests each go up by one. The two-host export totals go up by two. These assertions need updating alongside the new type.